Adding renderers to a map source's world render-object list is done in several inconsistent ways across sources. In this one it goes through an unclearly named list method, `zyC`. All sources should add renderers the same readable, uniform way, so the code is easier to maintain and behaves consistently.

In this source's constructor, the `PolylineRenderer` and the `MapmarksRendererWorld` label renderer are each put into `RenderObjectsWorld` through `zyC`. That name is unclear, and I can't tell from here what it guarantees. Other sources do the same job with `AddRenderObjects` and clear the list with `RemoveRenderObjects`. Having several paths makes it hard to know whether a renderer can end up in the list twice.

I'm routing every add through `RenderObjectTools.AddIfNotExists(RenderObjectsWorld, renderer)`. Its contract is explicit in the name, which I prefer to keeping `zyC` or renaming one list method in one place. The same helper replaces `AddRenderObjects` in the other source, and `DisposeList` replaces `RemoveRenderObjects` there. This source's own teardown probably needs checking for the same swap. Ordering stays the same, with the line renderer added before the label renderer. A test should check that both renderers are present exactly once after construction, and that adding the same object again does not duplicate it.